GunSelection keeps a private field, `temp`, whose only job is to be zero in Start() so gun 0 gets marked as owned. It hides the intent behind an indirection. Marking the free starter gun as owned should read plainly, with no stray state.

In Start(), `temp` is set to 0 and then used only once, to build the key for PlayerPrefs.SetInt("Car" + temp, 1). Nothing else in the lines I'm touching reads or writes it, so the key is always "Car0". The comment next to it even has to explain that temp is 0. The field adds class state that looks as if it might change, and a reader has to trace it to see that gun 0 is always owned.

I'll drop the field and its initialization and write the key as the literal "Car0". That keeps the same PlayerPrefs key and value, so behaviour stays the same. I'll adjust the comment to say that gun 0 is always owned and that a "Car"+index value of 1 means owned. Before I delete the field I still need to search the rest of the class for any other use of `temp`. A check should confirm that after Start() runs, PlayerPrefs "Car0" is 1.